On the puzzle result screen, tapping Skip before the user's results have come back causes trouble, probably an exception, because there is nothing to fast-forward to yet. Skip should quietly wait until the results arrive and stay usable afterward, so an early tap never breaks the screen.

SkipButton currently returns early only when _endFlg is set. If the player taps it right after the result screen opens, before _userData has been filled in from the results response, the skip path goes on as though there were final values to jump to. That probably dereferences the missing data and throws. It could also move the screen into a finished state with nothing to show. The simplest fix is to also return when _userData is null. The button then does nothing until the results exist and behaves normally after that. I'd rather do this than disable the button or queue the tap, because it touches only one condition and leaves later taps working unchanged.

The existing test already waits for the count-up and then skips. I'll extend it at the start. While all five result texts are still empty, tap SkipButton and assert that Host.Exceptions is empty. The test then goes on as before: it waits for the score to read "0", skips again, and checks the final values. That confirms an early tap neither breaks the screen nor disables the later skip.